Debuff resistance does not cover distemper today: when a unit decides whether a distemper effect lands, only its distemper-specific resistance counts and its general debuff resistance is ignored. It should count, so that units built around debuff resistance also shrug off distemper. Separately, the unit dodge-rate getter, which is no longer needed, should go away.

In the method that rolls whether a distemper applies, fResist currently comes only from SumBuffer over GetResistDistemperatureRate. After an early return, the roll fails the application when fResist is positive and Random.Range(0f, 1f) is below it. A unit's general debuff resistance, from GetResistDebuffRate, never enters this roll, so it does nothing against distemper. The simplest fix is to add GetResistDebuffRate() to the buffer sum. That keeps a single roll and the existing check rather than adding a second random test, which would change the odds. The two values stack additively. A total above 1 always blocks. A negative debuff rate could cancel out distemper resistance, and the fResist > 0 guard still covers that.

I'm also dropping GetDodgeRate, which combines Res_Creature.DodgeRateDecrease with the buffer dodge decreases. Every caller still needs checking and updating first. A test should check that debuff resistance alone, with no distemper buffs, stops distemper at a rate of 1 and never does at 0.